The rope-climbing test in PlayerTests passes without checking how a rope is really detected. It calls the trigger callback by hand, so it would still pass if physics never registered the contact. The test should prove that touching a real rope lets the player climb, and that being away from one doesn't.

Right now TouchingARope_TheUpKeyClimbsIt adds a plain CapsuleCollider to the rope on layer 2. It then calls climb.OnTriggerEnter with that collider directly. This skips the physics engine entirely, so the test only checks what PlayerClimbing does once it is told about a rope. It doesn't check that a rope actually raises the trigger. It also can't notice that the collider isn't a trigger at all. I want the test to use the real path: make the capsule a trigger and let the simulation produce the enter event.

I'll place the rope first, away from the player, and run "frames 5". Then I'll assert that _onRope is still false, which pins the negative case so the flag can't be set just by a rope existing. After that I'll move the rope to the player's position plus (0, 1, 0.5) and run "frames 20" so the overlap registers. The existing W-key climb and the _onRope assertion then confirm that detection really happened. Whether layer 2 collides with the player's layer probably still needs a check.